The bear point card popup tracks whether a six-card draw is still waiting for every card to be flipped, but the field behind this is just called `flag`. Someone reading `Update` or the reset code cannot tell what the field means without tracing every place it is set. Give it a name that says what it tracks, with no change in behaviour.

Right now `flag` is a private bool that starts false. `SelectCard` sets it true when it enters six-card mode, alongside setting `cardKind` to `SixTimes` and showing the clear-all button. The reset path, which plays the "Ready" animation and clears `popupGoods` and `progressTick`, sets it back to false. `Update` checks it. While it is true and `isAllCardOpened()` returns true, `Update` adds `Time.deltaTime` to `progressTick`. Once that exceeds `STOP_TIME`, it clears the field and raises the completion alert with `ShowReturnButton` as the callback. So the field means "waiting for all six cards to be opened before the alert fires." The doc comment already says this, but the name does not.

I'm renaming it to `isWaitingAllOpened`, which matches the `isAllCardOpened` check it guards. I'm leaving the comment and the logic as they are. It is private, so the rename stays inside this class. I need to update all five uses: the declaration, the check and the clear in `Update`, the set in `SelectCard`, and the clear in reset. I should also grep for any reflection or serialized reference to the old name, though that is unlikely for a private non-serialized field. Behaviour must not change. A test should still show that the alert appears only in six-card mode, only after all cards are open, and only once `STOP_TIME` has passed, and that a reset clears the wait.